The tutorial/Phase 1 slice list never plays its final pattern. The director switches to Phase 2 one spawn early, so the last entry in Phase1Slices is silently skipped. Every Phase 1 pattern should spawn once, in order, before Phase 2 begins.

In the PHASE1 case, the director spawns Phase1Slices[curIDPhase1], increments the index, and then checks whether the index equals Count - 1. That check fires right after the second-to-last pattern spawns. The phase flips to PHASE2 and the Firebase start-phase-2 event is logged, so the last slice is never reached. This is an off-by-one: after the increment, the index equals the number of patterns already spawned, so the real "all done" condition is that it equals Count. I'll compare against Count rather than move the increment, since that keeps the existing flow intact. It also means the index is never used to read past the end of the list, because the phase changes in the same step.

The comment needs rewording to match. The gameplay test that walks the tutorial list needs the final pattern, 0b110000, added to its expected sequence. It should then still assert that curPhase is PHASE2 right after the last expected slice.